The recording-and-send scenario in the player tests checks the talk text and the bullet, but not what happens to the room's voices. Recording should mute them and sending the sentence should bring them back, and the test should catch it if either step stops happening.

Today this scenario checks several things. It checks the volume slider at 0.8 and the "phone: volume 0.8" line in Player.log. It checks that txtTalkContent shows "开场了" on the fourth screen, and that the bullet and the "林夏: 开场了" history row appear on the next one. Nothing checks the loudspeaker around the recording. A regression where recording never mutes the room, or where the sentence leaves it muted, would still pass.

Around this I am also changing LiveMediaPlayerManager.RealtimeTalkSwitch so that isRealtimeTalk follows every request, not only when OnRealTimeUISwitch has a listener. The audio state around recording probably depends on that flag, so it needs a check that does not rely on who subscribed first. The log is the only place this shows, so I read Player.log again right after the talk-content check.

A plain Contains for each string would not prove the order, and the log may hold other loudspeaker lines from joining the room. So I use one regex: "loudspeaker on: False", then any text including newlines ([\s\S]*), then "loudspeaker on: True". That pins a mute followed later by a restore, whatever else comes between them.